The API-level check that guards fragment cleanup on teardown compares the SDK version to a bare integer 16, cast from the enum. That makes the intent hard to read and easy to get wrong. The check should be expressed against the named Android version, with exactly the same behavior.

Right now the condition casts Android.OS.Build.VERSION.SdkInt to int and compares it to 16. Above 16 it reads Activity.IsDestroyed directly. At 16 or below it only proceeds when the activity is a VtcActivity and reads that class's own IsDestroyed flag. The magic number hides that 16 means Jelly Bean, the last level without Activity.IsDestroyed, and anyone maintaining this has to remember the mapping. I'd rather compare the enum directly against BuildVersionCodes.JellyBean. That keeps the type and states the boundary by name.

The bounds must stay the same. Strictly greater than JellyBean picks the framework property, and less than or equal picks the VtcActivity path. Using JellyBeanMr1 or swapping the operators would shift the cutoff and break things. This probably also needs the Android.OS namespace to be imported so BuildVersionCodes resolves; I'll check the usings. A test on API 16 and API 17 devices should confirm that fragment cleanup still runs only for undestroyed activities.